The GameController script has collected small readability problems in its update loop, pool setup, platform layout and tube spawning. One local variable shadows the MonoBehaviour's own gameObject property. Another, toRemove, is really a z cutoff for recycling tubes. Loop counts are named inconsistently from method to method. There are also redundant casts and multiplications, and one unused local. I want these cleaned up so the intent reads clearly and nothing misleads the next person editing the code. Gameplay behaviour must stay exactly the same.

The per-frame update walks spawnedPlatforms using a cached count called platformCount. Elsewhere the code, MovePlatforms for example, uses platCount for the same idea. The tube loop caches tubeCount, but inside the loop it checks spawnedTubes.Count again because the list can shrink while iterating. The recycling pass compares each tube's z against a local named toRemove, valued -30f. That name reads like a collection, especially next to tubesToRemove. In pool creation, the loop over prefabs names its value gameObject, which hides the inherited gameObject property of MonoBehaviour. That is legal but a trap: anyone later adding a line that means this controller's object would quietly get the prefab.

None of this is a bug. It is naming and noise. So the fix is renaming and removing dead weight, not restructuring. I will use platCount in Update to match MovePlatforms. I will call the cached tube count spawnedTubeCount so it clearly snapshots spawnedTubes. I will rename the cutoff to removeZThreshold, which says it is a z value that decides removal, and rename the prefab loop variable to prefab. I considered lifting -30 into a serialized field or constant, since the comment also mentions the cutoff. But that changes the class surface and the inspector, so for now it stays a local.

Several expressions carry redundant work. In the platform angle lerp, (float)i / (float)platCount needs only one cast: a float divided by an int already gives float division. tubeLength * 1.0f is just tubeLength. In MovePlatforms, tubeNowCount is assigned from spawnedTubes.Count and never used, so it can go. Reading the Count property has no side effects, so removing it changes nothing.

The edge cases are about keeping behaviour identical. Casting only the numerator in the lerp must still give float division, so the angle spread from angleRangeStart toward currentAngleRange is unchanged. If platCount were ever zero, the lerp term would have divided by zero just the same before. The tube loop must keep its re-check against the live spawnedTubes.Count, with the snapshot used only as the upper bound. The early break in the recycling scan, which relies on tubes being ordered by z, stays as is. Every renamed local has to be checked for any later use in its method, because a missed reference would usually fail to compile, though a missed gameObject would silently resolve to the inherited property instead. Nothing outside these methods should be affected, since all the renamed names are locals.

Because behaviour should not move, existing play tests are the main safety net. A useful check is that tubes are still recycled once their z drops below -30, and that new tubes still spawn exactly one tubeLength past the last one. Platform angles for a fixed random seed should also come out the same as before, which confirms the division still happens in float.